This file's using block imports namespaces that nothing in the file draws on any longer, namely the logging utilities and the settings interfaces. That adds warnings and hides which dependencies the file really has. The file should import only what it uses and build exactly as before.

The file still imports PrilaVia.Utils.CrossCutting.Logging and TellaLin.Interfaces.Settings. I believe no type from either namespace is referenced in the code anymore. This fits with the broader cleanup going on in neighbouring files, where stale usings are being removed alongside some API adjustments. Removing unused directives changes no behaviour, but it shrinks the set of apparent dependencies and silences analyzer noise. The other imports I keep as they are, because the PrilaVia utility namespaces and the TellaLin service interfaces are still needed.

The risk is that an extension method or a type is resolved only through one of these namespaces. Dropping the directive would then break compilation, or a call could quietly bind to a different overload. Before removing them I will search the file for logger and settings types and compile it. No new test is needed. A clean build plus the existing suite passing is the check, and a warnings-as-errors run would confirm nothing unused remains.